Date filters sent to the server, such as the warning period, are formatted with the device's current culture. On phones set to some regions the date text comes out in a form the API does not expect, so searches misbehave. Dates sent in requests should be culture-independent.

In this service, warningDateFrom and warningDateTo are added to the request parameters with a bare ToString(DATE_FORMAT). That uses the thread's current culture. Custom patterns still take culture-specific pieces from it, such as the date separator, the calendar and possibly the digits. A user whose device uses a non-Gregorian calendar or different separators could send a date the server cannot read. The fix is to pass CultureInfo.InvariantCulture. I could set the default thread culture globally instead, but that would also change how dates are shown to the user, so making each serialization call explicit is the narrower choice.

The same pattern appears in the other services: warning dates, input dates, return dates, photo dates and the Sw2 request dates. All of them get the same treatment. Files that call CultureInfo unqualified probably need a System.Globalization using, so I should check that. A test should set the current culture to something non-Gregorian, like th-TH, and assert that the parameter string still matches the Gregorian DATE_FORMAT output.